In the voucher-type grid, the entries for types 25 and 26 are labelled "Receipt Peaper" and "Payment Peaper". Those labels already belong to other rows, so users see duplicate names and cannot tell the types apart. Types 25 and 26 should show "Bank Deposit" and "Bank Withdrawal".

FlexType is filled row by row with three columns: a checked flag, a display name, and a type code. Row 19 is "Payment Peaper" with code 24. Row 21, which holds code 26, repeats that same "Payment Peaper" label. Row 20, which holds code 25, is labelled "Receipt Peaper", which probably duplicates an earlier receipt-paper row. The result is that two distinct codes appear under the same text, which is confusing whenever a user picks or filters by voucher type. The fix is to change only the display strings for codes 25 and 26 to "Bank Deposit" and "Bank Withdrawal".

The codes and the checked flags stay as they are. Any code that filters or saves by column 2 keeps working, because it keys on the code and not on the label. I'm leaving the "Peaper" spelling on the other rows alone to keep the scope narrow. It is worth checking whether an Arabic or other-language branch fills the same rows with its own labels and needs the matching fix. A test should confirm that rows 20 and 21 show the new names with codes 25 and 26 unchanged.